The tutorial's chains should wait for their world: the overworld, the advisors and the chronicler. Right now they can start before that world is there. The tutorial manager in the Game scene needs to know the ancestor screen so it can hold those chains back until the world exists.

The tutorial manager is built in the commandments part of the scene and stored as g.tutorialManager. At that point the ancestor screen's fields probably aren't wired yet, so the manager has no reference to g.ancestorScreen. Its chains for the overworld, the advisors and the chronicler then have nothing telling them whether that world has arrived. They probably either fire too early or never fire. I'll set the manager's "ancestorScreen" field right after the ancestor screen is configured with its dive curve, skyboxes and speed toggles. That way both objects exist when the link is made. Doing it here also keeps the wiring next to the screen it refers to, instead of making the commandments part depend on build order.

A test should pin down that the built scene's tutorial manager has a non-null ancestorScreen and that it is the same object as g.ancestorScreen. It should also check that a chain tied to the overworld waits until that world is shown. I still need to look at how the manager gates its chains to confirm that field name.